The services tests repeat work that other tests already do, which makes the suite slower and harder to maintain. One test follows links and goes back to check which screen docks are active, although the loop test already walks the flow forward and back. Another builds a whole screen with hand-made labels only to show that a missing text id falls back to itself, which the GUI tests can show more cheaply. I want these overlaps folded into the tests that already cover the ground, with no loss of what is actually checked.

Today FollowingALinkAndGoingBackSwitchTheScreens starts a game with LegalSplash, SelectSide and MainMenu screens. It follows two links through ScreenController.CheckAndFollowLink, goes back once, and asserts the current and previous locations and which docks are active. ALoopInTheFlowIsCutFromTheWayBack calls StartGame() with no screens, follows a chain of links that includes a loop, then goes back to LegalSplash and checks the locations only. ALocalisedTextIdResolvesAndAMissingOneFallsBack builds a Credits screen with two labels through a private Label helper and counts mesh vertices, one quad per glyph, for a known id and a missing one.

The overlap is plain. The loop test already drives FollowLink and GoBack further than the link test does, so the part of the link test that still adds something is the check on which dock is active. I will move that into the loop test. That test then has to start with the LegalSplash and SelectSide screens so that Dock can find them. Once the player is back at LegalSplash, its dock should be active and the SelectSide dock should not. The loop test's later checks on PreviousLocation, and on a link name that does not exist, keep covering the location bookkeeping. The ScreenController.CheckAndFollowLink entry point and the MainMenu to SelectSide previous-location check go with the removed test. I judge that acceptable, but I should probably confirm that another test still reaches CheckAndFollowLink.

For the localisation case, the GUI tests already have a label that switches to "RateThisGameTitle" and counts four vertices per character. Setting that same label's textid to "1234", running a frame, and expecting "1234".Length * 4 vertices covers the fallback without a new screen, a FontPack lookup by name, or the Label helper. The known-id half is already covered there. The "Confirm" id under the SaveFlow localisation root is no longer checked from this file, and I think that is fine, because resolving an id is the behaviour being tested, not which table the id lives in. The Label helper only served that one test, so it goes too.

Other suites are being trimmed in the same spirit: the rank tests are merged, the map test is folded into a trigger test, and a button test is dropped. That should stay consistent with this file. The loop test must now pin down the docks as well as the locations. One check on the way back is that the active dock follows CurrentLocation after several GoBack calls. The GUI test must pin down the missing-id fallback through the glyph count.